When the retry configuration runs more than once, it subscribes the timer's Tick handler again each time, so one tick fires the retry logic several times. It also fails when the interval list is empty. Separately, after a banner navigation failure, the load-completed handler stays attached to the shared banner. Each setup should leave one live handler, and an empty retry list should not crash.

Right now the configuration block adds ReTryOnlineTimer_Tick to ReTryOnlineTimer.Tick each time it runs and never removes it. A second run doubles the callbacks. It also reads ReTryInterval[0] and calls RemoveAt(0) without checking the list. Once every interval has been used, or if the list starts empty, that throws. To fix the handler, I unsubscribe just before subscribing. Removing a delegate that is not attached does nothing, and this is simpler than keeping a "configured" flag. For the interval, I only set it and remove the head when Count > 0. Otherwise the timer keeps whatever Interval it already has. What it should do once the schedule runs out may still need a look.

In the banner request code, the _tempFailed delegate already removes itself from WBBanner.NavigationFailed. It does not remove _tempLoadHandler from LoadCompleted, so that handler stays on the shared WBBanner. A later load could then wrongly run it. I remove both. Other places follow the same detach pattern for the dispatcher timer and the SDKExit handler.

Tests should check three things. Running the configuration twice gives one tick callback. An empty ReTryInterval does not throw. After a failed navigation, a later LoadCompleted does not reach the old handler.